Before running a downloaded exe or msi, the installer check looks only at whether the certificate taken from the file's signature verifies. It never confirms that the file's contents still match that signature. So a file whose bytes changed after signing, but which still carries a valid certificate, is accepted as coming from a trusted source. The check should also require the file's Authenticode signature to be intact for its current contents. When it is not, the check should fail with the same "Downloaded exe/msi is not from trusted source" error.

Today `IsValidInstaller` builds an `X509Certificate2` from `X509Certificate2.CreateFromSignedFile(path)` and rejects the file only if `cert.Verify()` fails. `CreateFromSignedFile` pulls the signer certificate out of the embedded signature. It does not confirm that the signed hash matches the bytes on disk. `Verify()` then only judges the certificate and its chain. The file itself is never checked against its own signature, which is the gap I need to close.

The .NET certificate classes have no managed call that recomputes an Authenticode hash for a PE or MSI. The certificate path the code already uses can't be stretched to cover it. The Windows API built for this is `WinVerifyTrust` in wintrust.dll, using the generic verify action `00AAC56B-CD44-11d0-8CC2-00C04FC295EE`. I'll P/Invoke it with two sequential structs, one for the file info and one for the trust data. The file path is marshalled into unmanaged memory with `StringToHGlobalUni`. The file-info struct is copied into an `AllocHGlobal` block that the trust data's `pFile` points at. I set the UI choice to none (2) and the union choice to file (1). I leave the state action at zero so no state handle is kept open and no second close call is needed. A return value of zero means the signature is present, intact and trusted. Any other value counts as failure.

The unmanaged allocations must be released on every path, so I free them in a `finally` block. The file-info pointer is freed only if it was actually allocated. The path pointer is always freed, since it is allocated before the `try`.

I keep the existing `cert.Verify()` and put the new check before it with a short-circuiting OR. Both must pass, and a content mismatch fails before chain validation runs. Revocation checks stay at zero in the trust data, so this call adds no revocation policy of its own. An unsigned file probably still fails earlier, at `CreateFromSignedFile`, and whatever the surrounding `try` does with that stays as it is. I should still look at how that catch handles it. This code is Windows-only, which fits a path that handles exe and msi installers. I'll add `System.Runtime.InteropServices` to the usings, and nothing else in the file needs to change.

Tests should check three things. A properly signed installer still passes. A copy of that installer with one byte changed after signing now fails with the "not from trusted source" `InvalidOperationException`. An unsigned file is still rejected.